The product interface is too thin for the new format code. The JT reader and writer and the COLLADA exporter hold only the product interface. Through it they cannot create a root assembly or parts, look up a part or view by name, list components, GD&T or supplemental geometry, or get counts and bounding boxes. They also cannot copy a product, or carry occurrence override colours between copies. The wanted outcome is that format code and tests can build, read and inspect a whole product through the interface, without casting to the concrete document classes.

Today the product interface exposes `Workspace` and a get-only `RootAssembly`, the occurrence tree with `Occurrences` and `RebuildOccurrenceTree`, and factories for assemblies, instances and named views. That covers walking an existing product, but not building one. The JT importer has to put a file under a new root assembly when the product has none, and under the existing root otherwise. With only a getter on `RootAssembly` and no way to create a root or a part, it cannot do that through the interface. The round-trip test has the same gap: it builds a bracket with a plate part, two instances, a GD&T dimension and a "Top" view.

Casting to the concrete product class would work, but it ties every format to one implementation. It also stops test doubles from standing in. Callers already hold the interface, so I widen it rather than add a second interface they would have to discover and cast to.

Most of what I add is a contract in one sentence, and I write those sentences as doc comments so implementers cannot drift. `CreateCadPart(int? id)` takes a given id, or allocates a new one for null, because an importer sometimes has to keep ids. `PartByNameUnique` returns null both when no part and when several parts have the name, so a caller never picks one of the duplicates by chance. `GetViewByName` and `FindMatchingOccurrence` return null when nothing matches. `RefreshOccurrenceTree` adds occurrences only for root children that have none yet, and falls back to a full rebuild when there is no tree. That makes it cheap after an importer adds one more instance under the root. `ShallowCopy` shares the parts' heavy data. Its flag decides whether user views, animations, the process plan and occurrence override colours are copied too.

Override colours get their own pair of members. `GetOccurrenceOverrideColorMap` returns the colours keyed by `CadDocBreadCrumbPath`, and `ApplyOccurrenceOverrideColorMap` sets them on the occurrences found at those paths. Keying by path rather than by occurrence object lets the map move between copies whose occurrence objects differ. A path with no matching occurrence in the target should probably be skipped, not treated as an error. I also add the read-only pieces the exporters need: `OccurrencesNotDeleted`, `PartCount`, `AssemblyCount`, `Components`, `GdtAnnotationsNotDeleted`, `SupplementalGeometryNotDeleted`, `BoundingBox` and `BoundingBoxGeometryOnly`. `AddGdtTextHeightInMeters` records the representative annotation text height of each import action. `Color4f` and `BBox` need the `Utility.Math` namespace imported here.

Every class that implements this interface now has to provide all of these members, including any mocks in the tests. The concrete product probably has some of them already, under these or similar names, so each one still needs a look to confirm its behaviour matches the documented null and rebuild rules. Making `RootAssembly` settable also needs a check that setting it keeps whatever the implementation derives from the root, such as the root occurrence, consistent. A caller will most likely need `RebuildOccurrenceTree` or `RefreshOccurrenceTree` afterwards.

The round trip should fix these outcomes. Export a built product to JT and read it into an empty document. The root comes back as "Bracket" with two instances that share the same part object. The second instance keeps its 0.5 translation, and the "Top" view and the GD&T dimension survive. Smaller tests should cover `PartByNameUnique` returning null for duplicate names, `CreateCadPart(null)` allocating distinct ids, and the colour map surviving a `ShallowCopy` when the flag is set.